The GALTAVO6216RTSI_735D and GALTAVO6255OEM_735E catalog items, both USB M Series devices with vendor 0x3923, still state their hardware identifier with the HardwareBusType.USB enum. They also put their XML names in DAQmxSymbols.PluginXmlNamespace. Other catalog code in the plugin is moving to the system API's bus type and to the system-model namespace schema. These two entries should follow the same conventions, so that hardware detection matches them by the same bus identity and their persisted names sit in the same namespace as the rest of the system model.

Each of the two catalog classes carries a WithHardwareIdentifierMetadata attribute built from HardwareBusType.USB, the vendor ID 0x3923 and a product ID (0x735D or 0x735E). Each also builds its static Name with XName.Get using DAQmxSymbols.PluginXmlNamespace. Related code is being switched to the system API's bus representation and to DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName, so these two items are now out of step. An item that declares its bus or namespace differently from its neighbours is probably either missed by detection or persisted under a name that does not resolve.

I want the change to stay mechanical. I'll pass (int)NationalInstruments.SystemApi.AttrBusType.Usb as the bus argument, which suggests the attribute now accepts an integer bus value. I'll also swap the namespace argument for the schema's ParsableNamespaceName. I won't add a local alias or helper constant: the attribute needs a compile-time constant, and an enum cast written inline meets that. It also matches what I expect the other catalog items to use, though I still need to check how they spell it. The vendor and product IDs, the license identifier, the detectability and the device kind stay the same.

The namespace move is the edge case to watch. Any previously saved system definitions that named these items under the old plugin namespace may no longer parse. I need to check whether there is a mapping or migration, or whether the two namespaces resolve to the same URI. I also need to find any remaining users of DAQmxSymbols.PluginXmlNamespace or HardwareBusType.USB among the catalog items. A test should pin down two things. First, each item's Name has the expected local name in the schema namespace. Second, detection metadata for USB 0x3923/0x735D and 0x3923/0x735E resolves to the correct catalog item.